Photo View builds and splits file paths by assuming a backslash is always the folder separator. This affects the trash folder on the desktop, the file name shown in the label under the menu, the folder derived from a file opened with the program, and the moves into the trash. Where the runtime uses a different separator, the displayed name keeps the whole path, the opened file's folder is not found, and the trash moves aim at wrong locations. Path handling should follow the platform's own separator while behaving exactly as today on Windows.

Today the form hard-codes "\" wherever it deals with paths. `Corbeille` is the desktop folder plus "\Corbeille Photo View". The info label takes the file name with `LastIndexOf("\")`. When the program starts with a file argument, `PathDossier` is cut at the last "\" and gets a trailing "\". The two trash routines use the same pattern, one for the Delete key and one for the other delete path near line 1114. Each builds `Corbeille & "\" & name` and, on a name clash, `Corbeille & "\" & Compteur & "_" & name`, with the name again taken after the last "\".

The root cause is one assumption repeated in many places. Where the directory separator is not a backslash, `LastIndexOf("\")` returns -1. Then `Remove(0, 0)` leaves the full path as the "name". The label shows the whole path, and the trash target becomes the trash folder joined to an absolute path. The folder computed for an opened file breaks as well. Concatenating "\" also yields a single odd file name on the desktop instead of a subfolder.

I plan to replace every literal "\" used as a separator with `IO.Path.DirectorySeparatorChar`. I am not switching to `Path.Combine` and `Path.GetFileName`, even though the code nearly invites it. The display routine has a local string named `Path`, and calls like `Path.Remove(0, ...)` operate on that string. A bare `Path` there does not reach `System.IO.Path`, which is why I write `IO.Path` in full. Keeping the existing `Remove`/`LastIndexOf` arithmetic also leaves each expression's meaning intact. Only the separator changes, so the numbering loop, the `File.Exists` checks and the `File.Move` targets keep their shape. On Windows `DirectorySeparatorChar` is the backslash, so the strings come out the same as now. A broader move to the framework's path helpers could come later, but it would touch the logic around the name-clash counter, and I would rather not mix that in.

Edge cases: the label code strips the extension by cutting at the last "." in the whole label text, after the name has been extracted. With correct name extraction, "my.photo.jpg" still shows as "my.photo". The separator change does not touch that step. The format field still uses the last four characters of the path, which is also unchanged. For the trash, the clash names must still come out as "0_image.png", "1_image.png" and so on inside the trash folder. That now depends on the name extraction finding the real separator.

Beyond these hunks, the rest of this file and the other forms probably need a look for more literal "\" separators, for example when `AlbumPhoto` is filled from `PathDossier`. A fix in only some places would leave paths that disagree with each other. The wallpaper feature goes through a Windows API, so that part is probably Windows-only either way. Its path handling deserves a check, but it is not what this fix is about.

A test should pin down several things. On Windows, `Corbeille`, the label text, `PathDossier` and the move targets must be byte-for-byte what they were before. With the platform separator, a path like folder/sub/my.photo.jpg must give the label name "my.photo". The opened-file folder must end with the separator, and a clashing file must go to the trash folder with the first free counter prefix rather than being moved somewhere outside it.